Opening a method file by passing it on the command line, for example from a file association, does not restore it correctly. The form loads the file while it is still being constructed, before the window is shown. The file's values should appear just as they do when it is opened from the menu.

Right now the constructor calls SetDefaults and then, if args holds a second element, calls OpenFile(args[1]) straight away. At that point the window has not been shown. The panels read only the boxes they display, and during construction those boxes do not reflect the loaded state yet, so a file opened this early comes out wrong. Opening the same file later from the menu works, which shows that the timing is what goes wrong.

I'll keep the path in a startFile field and override OnShown. It calls base.OnShown first and then OpenFile if startFile is set. OnShown fires only once, when the form is first displayed, so the file opens a single time. I could call OpenFile from Load instead, but Load happens before the window is visible, and I want the same conditions as a user opening a file from the menu. If OpenFile puts up an error message, it then has a visible owner.

A test should start the form with a saved file as the argument and check that the modes, the gradient and the column length match the file.